After a user signs in with Facebook, the game loads their profile and the friends who already play, but not the friends they could invite. The invite list should be filled in automatically at sign-in, so invite screens have data ready without a separate manual request.

Right now LoadUser asks the Graph API for "me?fields=id,first_name", reports success through inDone, and then calls GetFriends(null) to fill GameFriends. Nothing in this path fetches invitable friends. Any invite screen therefore starts empty unless something else requests that list first. There is already a GetInvitableFriends routine, and I probably want to call it right after GetFriends, fire-and-forget, in the same way. I could hang it off the profile callback, but GetFriends isn't chained that way either. Keeping both fetches side by side means neither one waits on the other, and the inDone contract stays the same.

inDone still reports only the profile result. A failed invitable fetch should not flip it, so whatever GetInvitableFriends does on error has to stay local. I should check that it tolerates running in parallel with GetFriends, and that any event it raises is safe to fire before the profile callback returns. The doc comment on LoadUser should say it now loads both lists. A test should show that a sign-in leads to one request for friends who play and one for invitable friends, and that inDone still hears the profile outcome alone.